The test host's main scene is empty. RegisterDragonPrefabs registers no dragons or eggs, and BuildMainUI creates nothing. Anything that loads the main scene therefore fails: the world and dragon-care builders look up "ScriptManager" with GameObject.Find, and the dragon spawner finds no prefabs for a dragon type or egg colour. The scene should contain the main UI object with its panel scripts wired together, the dragon name validator, the leaderboards, and the dragon spawner. The dragon and egg prefabs that gameplay loads by name should also be registered, so that tests can exercise the main scene.

Right now both RegisterDragonPrefabs and BuildMainUI have empty bodies. BuildMain calls BuildMainUI and later BuildDragonCare. BuildDragonCare and BuildWorld both call GameObject.Find("ScriptManager") and read MainSceneUI from it, so that object has to exist before they run and has to be named exactly that. InstantiateDragon loads dragons as "Prefabs/Dragons/" plus the dragon type, and eggs by eggSelectedIndex, so both sets of prefabs have to be registered under the paths it uses.

For the dragons I build one prefab each for Tiger, Sea and Mouse. Each is tagged "Player" and has a child called "PlayerDragonSkinnedMesh" carrying a SkinnedMeshRenderer, because the game probably looks the mesh up by that name. Each also gets an Animal from MalbersAnimations and a DragonGrowth. I take DragonGrowth's dragonEyes object, activate it and give it a MeshRenderer so that eye code has something to tint. Eggs come from a fixed list of ten colours, each a "<colour> Egg" with a DragonEgg, registered under "Prefabs/Dragon Eggs/". The colour order matters, because eggSelectedIndex is an index into it. I still need to check that it matches the order the spawner expects.

I am putting all the main UI scripts on one "ScriptManager" object and wiring the references directly rather than letting each script search for the others. That keeps the wiring explicit and testable. MainSceneUI gets UserProfile, Notifications, InventoryItems and AdvancedTutorial. Notifications gets StoresPanel. UserProfile points back to MainSceneUI. AccountProfile points to a separate "DragonNameValidator" object, whose thisGO is itself. DragonAnimations also lives on the manager. UserProfile needs the fifteen daily task goals set as inspector values, and task 13's goal of 4 stands for the four crystal kinds. Leaderboards goes on MainSceneUI's existing leaderboardScriptGO, which stays hidden until the UI shows it, so I don't make a new object for it. The spawner is its own "InstantiateDragon" object with thisGo set to itself, so the dragon and a stage-0 egg appear at its position.

Edge cases: any panel reference I leave unset shows up as a null reference later in the world or care builders, and the Find calls depend on the exact names. Tests should check the following: loading the main scene spawns a dragon of each registered type together with its egg; every egg colour index resolves to a prefab; the daily task goals are the ones listed; and the name validator is reachable through AccountProfile.